When the logger is stopped, any entries still waiting in its queue are silently dropped, so the last messages before shutdown never get written, and those are often the most useful ones. A restart can also have the old background worker act on the new token source. Stopping should write everything already queued before the worker ends, and each worker should only ever touch the source it began with.

Right now the worker loop in Start reads the field __srctoken on every pass. As soon as that token reports cancellation it throws OperationCanceledException and breaks out, so whatever is left in __queue is abandoned, as the comment in the catch says. After the loop it disposes __srctoken, again read from the field. If Start runs again and the field now holds a fresh source, the old worker would see and dispose that new one, and the new worker would then find its source already disposed.

I'll capture the field in a local src before StartNew and use only src: for the cancellation check, the Dispose call, and the state argument passed to StartNew. The cancellation throw gets an extra condition, __queue.IsEmpty, so the loop keeps dequeuing until the queue is empty and exits only after that. One consequence is that entries queued after the stop request arrives are written too, as long as producers keep adding them. The per-entry sleep also means a long backlog can delay shutdown. Tests should check that entries queued before a stop all get written, and that a restart's new source is neither disposed nor drained by the previous worker.